The error report written after a crash lists machine and OS details, but every one of them comes out empty or zero. SystemInfo declares the properties and never fills them in. Those details are needed to make sense of a player's failure report.

SystemInfo declares static get-only properties: OsFullName, OsPlatform, the physical and virtual memory figures, OsVersion, ProcessorCount, CultureName, MachineName and Uptime. Nothing ever assigns them, so they keep their defaults. The crash reporter in Program reflects over these properties and prints each one, so every report shows blanks and zeros. I'll add a static constructor that creates one ComputerInfo into the computerInfo field and reads the OS and memory values from it. The rest come from Environment and CultureInfo.CurrentCulture, which needs System.Globalization. Because the properties are get-only, a static constructor is the natural place to set them, and it lets one ComputerInfo serve several values.

Values are captured when the type is first touched. That is probably at crash time, inside ReportError, so the available memory and uptime figures are roughly current. Environment.TickCount wraps to negative on a long-running machine. Masking it with int.MaxValue keeps Uptime from going negative, though after a wrap it undercounts. One risk is that a ComputerInfo failure would surface as a type initialisation exception inside the error reporter itself. A test should check that each property is non-null or non-zero and that Uptime is not negative.